The card detail page's study history does not show every past answer. When a card has been answered the same way more than once, for example "Forgot" and then "Got it" twice, repeated results seem to collapse: fewer "Got it"/"Forgot" labels and coloured bars appear than there are history entries. Each study attempt should show its own green "Got it" or red "Forgot" entry, in order, so users can see their full record for the card.

The page keeps four view fields, gridRight, gridWrong, rightLbl and wrongLbl, created once per page. The loop over the study progress items adds one of these instances to horizontalGridRight and one to horizontalGridWrong, depending on studyProgress.right_answer. So every correct answer reuses the same green Grid and the same "Got it" Label, and every wrong answer reuses the red Grid and the "Forgot" Label. A Xamarin.Forms view can have only one parent and is meant to appear once in a layout. Adding the same object again probably does not create a second visible entry, which fits the symptom of repeated outcomes disappearing.

The fix is to build a new Grid and a new Label for each history item, with the same settings as now: green or red background, HeightRequest 100, WidthRequest 50, and the text "Got it" or "Forgot". Then I drop the four fields, because nothing else should need them. I'll check that no other part of the page still refers to them. I could instead try to clone the shared instances, but creating them inline is simpler and keeps each entry separate. The loop order stays the same, so entries still show in the order the items come back.

The test should store three history rows for one card: wrong, right, right. It should assert that the page shows the texts "Forgot", "Got it", "Got it" in that order. It should also assert that the height-100 Grids have the colours Red, Green, Green. Two consecutive correct answers are the case that exposes the sharing.